The code that decides whether the units header panels show uses two reused boolean locals named v1 and v2. They are assigned once for the voltage group and again for the frequency group. The names say nothing about what they hold, so a reader has to decode each long chain of IsVisible checks to learn which flag drives the value-row label and which drives the timeout-row label. I want these flags to read clearly, with the panel and label visibility behaving exactly as it does now. The goal is easier review and maintenance.

Right now the method computes v1 as the OR of the IsVisible flags for the value-style grid rows in a group. For the first group those are txtGrid_U_G, U_G10, U_GG, U_L, U_LL and the two Uconn rows. It computes v2 as the OR of that group's Timeout rows. Then lblUnits1A follows v1, lblUnits1B follows v2, and pnlUnits1 is shown when either is true. The same two variables are then overwritten for the frequency group and drive lblUnits2A, lblUnits2B and pnlUnits2. The logic is fine. The problem is that "v1" and "v2" hide the meaning, so matching A to the value rows and B to the timeout rows takes careful reading.

I'll rename them to valuesShown and timeoutsShown. The names state what each flag records. Each one answers "is any row of this kind visible?", which is exactly what the comment above the block describes.

I considered two alternatives. One is separate variables per group, such as voltageValuesShown and frequencyValuesShown. That would drop the reuse but double the locals for no behavioural gain, and reuse across two parallel blocks is easy to follow once the names are meaningful. The other is a small helper that takes an array of controls. That would change the shape of the code more than a readability fix needs. A straight rename keeps the structure identical.

The edge cases are about preserving behaviour. Every expression keeps the same operands and the same OR order. The second group's reassignment must still happen before lblUnits2A, lblUnits2B and pnlUnits2 read the flags. pnlUnits3 and pnlUnits4 don't use the flags and stay untouched. The locals are method-scoped, so nothing outside this block references them.

I'm doing similar clarity renames elsewhere at the same time: ZZ becomes TwoDigits and its call sites follow, and a drawing routine's qq, hscan and wscan become pen, centerX and lineHeight. None of those touch this method. Because only names change, there is nothing new to test. A check that toggles individual value and timeout rows and confirms each A/B label and its panel matches would pin down that behaviour is unchanged.